If a fight ends within the couple of seconds its music takes to come up, the fight music does not reliably go back down during exploration. The music should settle at no fight intensity and stop climbing once the fight is over, however short the fight was.

PlayFight raises the fight parameter by 0.05 per call, rescheduled every 0.1 s, until it clamps at 1, which takes about 2 s from 0. TurnOffParameterFight runs the mirror fade downward. Nothing stops one fade when the other starts, and the doc comment even says both fades may run at once. So when PlayExplore comes half a second into a fight, the up fade keeps rescheduling itself against the down fade, and the parameter can end up stuck above 0.

The fix I want is for each fade to cancel the other at the top of its step. Then only one fade runs at a time and the most recent request wins. That is simpler than tracking a direction flag, and it still works whichever entry point starts the fade. The doc comment on PlayFight needs to say this new behaviour. The test should call PlayFight, wait 0.5 s, call PlayExplore, then wait 2 s. It should assert that the emitter's "fight" parameter is 0 and that TurnOnParameterFight is no longer invoking.